In KTInfoWindow, the static field that holds the info window's width is misspelled "with". It reads like the English preposition and confuses anyone maintaining the window sizing. It should be named for what it holds, so Start and the drawing code read clearly. Behavior stays the same.

KTInfoWindow keeps two private static floats, "with" and "height". Start sets them from the screen size: four fifths of Screen.width and a quarter of Screen.height. Start then builds winRect from them, and DoMyWindow reuses them for the drag area and the text area. "With" is plainly a typo for width. Next to "height" it is easy to misread, especially in an expression like "new Rect(40,40,with,height)".

The fix is a plain rename to "width", applied everywhere the field is used: the declaration, the assignment in Start, the winRect construction, and both rects in DoMyWindow. The field is private, so no other file can reference it, and the compiler will catch any use I miss. I'm not touching the integer-division arithmetic or the layout values, so window size and placement stay identical. The only thing to check afterwards is that the window opens at the same size and still drags as before.